Reward multipliers in story events are read using the device's locale. On phones set to a comma-decimal language such as German, values like "1.5" in the reward strings either throw or come out wrong, which breaks event rewards. The multipliers should be read the same way, with a decimal point, on every device.

The EventStoryData constructor splits okReward and cancelReward on commas, then splits each part on '='. It reads the key with int.Parse and the multiplier with a bare float.Parse, which follows the current culture. The data always writes decimals with a point, so under de-DE "2.5" is not read correctly and may throw. The comment above the loops even admits this culture dependence. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I also want to reword that comment so it no longer describes the locale-dependent behaviour. Setting the thread culture globally at startup would hide the problem too, but it would also change how numbers are displayed across the game, so an explicit culture at each parse site is narrower. The int.Parse calls only see digits, so I'm leaving them alone.

The same bare float.Parse is probably in AdventureData, SubGradeData and the XMLManager row readers, so those need the same treatment. A test should switch CurrentCulture to de-DE, build an EventStoryData with rewards like "2=2.5" and "3=0.25", and assert the exact floats. It must restore the previous culture in a finally block.